The transform manager no longer builds against the shared enumerations. Several members it uses were renamed or merged: the application-settings transform format, the import and export execution methods, the no-permission error, the period scale method, the file-save options and the centre-on-screen form option. The manager needs to use the current names while keeping its behaviour. Settings import and export should still skip the policy and feature checks and always run modally, denied wizards should still show the permission error, and reports should still open or be saved according to the Ctrl key.

The manager depends on enum members that are no longer there. It raises OnImport and OnExport with ExecutionMethod.ProcessImport and ProcessExport. It compares task formats against TransformFormat.Settings in both settings shortcuts, in the four wizard and task entry points, and in the two modeless checks. It reports a policy refusal with GenericError.NoPermission. It builds the cron-firing range with ScaleMethod.Period. The report save path uses FileSaveOption.Default, OpenWith and FileSave, and the report form is shown with FormShowOption.CenterInScreen. None of these resolve any more, so the whole file fails to compile.

For each one I map the old name to the member that now carries the same meaning. The settings format is the clearest case. The task code that builds settings XML now uses TransformFormat.GDMXGDAPP where it used Setting. The new import form treats format 300 as application settings. So GDMXGDAPP is probably that value, and I use it everywhere Settings appeared. The execution methods become Imported and Exported, and the permission error becomes AccessDenied. I keep the surrounding logic as it is. The null-conditional comparison still sends a null task through the policy and feature checks, and settings tasks still skip them. Settings still never takes the modeless branch.

I rename rather than add aliases back to the enums. The other callers in the project already use the new names. For example, the selection code now uses TriState.True, False and Default, and SelectionRuleOption.ResetSelection. Aliases would leave two spellings of the same value, and the shared enums are not mine to reshape.

FileSaveOption needs the most care. The old code had three distinct meanings: Default resolved through Ctrl, OpenWith meant write a temp file and open it, and FileSave meant save through Save As and then open the result. The new enum offers Automatic and Open. Open replaces OpenWith. Automatic takes both the Default test and the flag check that decides whether the saved file is opened afterwards. Without Ctrl held, Automatic now stays Automatic rather than becoming a separate FileSave value. Before I rely on this I need to check the numeric values in the enum. If Automatic is zero, HasFlag(Automatic) is true for every value. Then the comment's promise that None only saves the file would no longer hold, and I would have to test for it differently.

Two more mappings need checking. ScaleMethod.Default has to still give the daily period range the comment describes, so I need to look at how RangeUri reads it. FormShowOption.Center has to still centre on the screen and not on the owner. The comments that still say "Settings" and "FileSave" describe intent, so I leave them alone unless the meaning has actually moved.

Tests should pin down a few things. ShowExportSettings and ShowImportSettings must run even when GroupPolicies disables the wizards or FeatureControl turns the feature off. Any other format, or a null task, must abort with AccessDenied. A settings task asked to run modelessly must still run modally. The import and export events must report Imported and Exported. Report saving must open a temp file when Ctrl is held, and without Ctrl it must go through Save As and open the saved file. An explicit non-opening option must only save.